The PDFXplorer sources carry many stale using directives for namespaces they no longer reference. In this file that includes PDF4NET sub-namespaces, plugin interfaces and helper namespaces. They clutter the code, hide real dependencies and cause needless coupling and warnings. The files should import only what they actually use.

This file's using block still pulls in GARSALIX.Components.PDF4NET.PDFFile, .Layers and .FormElements. It also imports IXVAVIK.Plugins.PDFXplorer, IXVAVIK.Plugins.Interfaces, GARSALIX.PDFXplorer.Helpers and the bare PDF4NET namespace. As far as I can tell, nothing in the file needs any of these. The code it does use comes from System, System.Collections.Generic, System.Xml, System.Globalization, and the PDF4NET root, Core, Core.Xml and Graphics namespaces. The same kind of leftover imports show up across the PDFXplorer project, so I'm doing this as one cleanup sweep rather than file by file.

I'll remove only the unused directives and keep the ones that resolve types. The main risk is an extension method or a type name that only one of the dropped namespaces makes visible. Removing that namespace would break the build, or bind a call to a different overload. A full solution build with no new errors or ambiguity warnings is the real check. Behaviour should not change, so the existing tests should pass unchanged.